User streams from several TwitterService instances do not all run at once. An open stream holds its connection, so later streams stall behind earlier ones. Calling StreamUser again on a service whose stream is still open also opens a second stream. Each service's stream should run alongside the others, and a repeat call should open nothing while that service's stream is open.

Today StreamUser starts a long-running task for every call and never checks whether that service already has a stream open. Whether the streams can run side by side comes down to the per-host connection limit. An open stream keeps its connection busy, so once the limit is used up, further streams probably just queue. The test server hides this by raising ServicePointManager.DefaultConnectionLimit globally. I'll drop that so the tests see what users get. I'll give streaming requests an unlimited limit on their ServicePoint in the Hammock request path, which leaves ordinary calls untouched. In the service, an Interlocked flag makes a second StreamUser return early. The flag is cleared before the end artifact is delivered, so a handler can reopen the stream.

The test has three services, each holding a stream open after one tweet. It should pin down that all three statuses arrive and that a repeat call on the first service gets no callback. After release, all three ends should arrive and exactly three requests should be recorded.